In the friend list paging code of Menu_FriendListBase, the request path for the friends API sits in a local variable called just `str`. The name gives no hint of what it holds. It should read clearly as the API path, with the request working exactly as it does now.

The method builds the request path from GetFriendModelAPIString() plus "?page=" and the page number. When addRequestParam is not empty, it rebuilds the path with that parameter placed before "&page=". The result goes to Singleton<HTTPRequest2>.I.RequestAPI<FriendsModel>. The local holding this is named `str`, which says nothing, and the engineer has to trace its two assignments to see that it is the path being requested. I want a name that says what the value is, and `apiPath` fits that.

This is only a rename within the method. The string concatenation, the empty-or-null check, and the callback stay the same, so behaviour does not change. The variable is used in three places: the first assignment, the reassignment inside the addRequestParam branch, and the RequestAPI argument. All three need the new name, or the code will not compile. No test needs to change. If any test is run, it only needs to confirm that the path for a given page, with and without addRequestParam, matches what is built today.